The segment lookup helpers still use variable names copied from the point-of-sale code, such as pointInpointRes and pointOfSalesTable. This makes the segment queries misleading to read and maintain. The names should say what the values are, segments, and no behaviour should change.

GetSegmentsTable builds a query over DB.SEGMENTs after setting READ UNCOMMITTED and returns it in a local called pointInpointRes. GetSegmentsToDictinary takes that IQueryable, orders it by NUMBER in a local called pointOfSalesTable, and calls ToDictionary keyed on NUMBER. The names are probably copy-paste leftovers from the point-of-sale helper, so a reader has to look twice to see that these are segments. I rename the locals to segmentTable and segmentResults, the same table/results pattern I am using in the sibling helpers for personel, project code, campaign code, room types and customers.

This is a rename only. The query, the ordering, the dictionary key, the method signatures and the duplicate-NUMBER comment all stay as they are. The duplicate-key throw is noted but is outside this change. There are no callers to update, because only locals change. Existing behaviour tests, if there are any, should keep passing unchanged. A build that compiles is the main check.